The key-handling loop in the file selector is hard to read. The pressed key is cast to a nullable int, and every case label is cast to int as well. I want plain key comparisons that are easier to follow, with exactly the same behaviour for Enter, Space and the arrow keys, and no blocking while idle.

Right now the loop polls `Console.KeyAvailable`. When a key is waiting, its `ConsoleKey` is cast to `ConsoleKey?`, then to `int?`, and the switch compares that against `(int)ConsoleKey.Enter`, `Spacebar`, `DownArrow` and `UpArrow`. When no key is waiting, the value is 0 and no case matches, so the loop keeps polling. None of those casts is needed. The literal 0 converts implicitly to any enum, so the conditional can be typed as `ConsoleKey` directly, and the case labels can be the enum members themselves.

I could use a named sentinel key here, the way the other selector now uses `ConsoleKey.Home` in place of the magic 36. But 0 is not one of the four handled keys, so it still matches no case, and the existing comment about 0 stays accurate. The one edge case is making sure no handled key has the value 0. Enter, Spacebar and the arrows don't.

A test should pin down that Enter returns the selected `Text` values, Space toggles selection, the arrows move, and an idle loop changes nothing.